The view model that wraps ICheckToolReachManager is called DialogViewModel2. The name says nothing about what the dialog does, and the numeric suffix invites confusion with other dialogs. It should be renamed to say it is the Check Tool Reach dialog, and callers should use the new name.

Today, DialogViewModel2 in NortaRen.ViewModels takes an ICheckToolReachManager pointer, passes it to ManagedViewModelBase, and exposes commands such as ApplyCommand, HelpCommand, OKCommand and CancelCommand. Nothing about the class is wrong except its name. Renaming it to CheckToolReachDialogViewModel ties it to the manager it wraps. I am renaming the class and its constructor and moving the file to match, rather than adding a type alias or keeping a forwarding subclass. A leftover DialogViewModel2 would keep the vague name alive.

Every caller has to follow. That includes the sample Program, which builds one inside a using block next to ToolReferenceCollectionHandle, and the CheckToolReachTests. Behaviour does not change, so the tests keep their assertions: ToolsApplied after Apply, one HelpRequests after Help, ClosedByOK and ClosedByCancel states, and no tools applied on cancel. I still need to search the project for any other mention of DialogViewModel2, such as bindings or resources.